The ad callback in GetActionButton is named googleAdsCB1. The trailing "1" suggests a numbered family of handlers or a leftover from a copy, but there is only one handler in the class. The name should be plain and say what it is, so readers don't go looking for other handlers. The button's behaviour must stay exactly as it is.

GetActionButton subscribes googleAdsCB1 to the static AdsGoogle.OnEvent in Start and unsubscribes it in OnDestroy. It also calls the same method directly with AdsGoogle.TYPE_ERRO_INTERS when the watch countdown reaches zero, after hiding the interstitial. The method returns early unless isWatching is set. A closed ad counts as completed and a failed ad as not completed. I'm only changing the name, to googleAdsCB, and the body and doc comment stay the same.

The subscription and the unsubscription must change together. If OnDestroy still removed the old name, or removed a different delegate, the static event would keep a reference to a destroyed button. So the rename has to cover all four sites: the declaration, the Start subscription, the direct fallback call and OnDestroy. The method is private, so it probably has no outside callers, though a quick project search for googleAdsCB1 in scenes or reflection-based calls is still worth doing. A test only needs to show that a fired event still reaches the button and that destroying the button leaves no handler on AdsGoogle.OnEvent.